The TipologiaDocumento enum has members with inconsistent, hard-to-read names. Some are plural where others are singular, some are shouting caps, and some mix Italian with English, for example MovDiCommessa, Vendite, RiBa/Riba, NessunoDocumento, InvoiceForSales, PARCELLA and OcCliente. The enum is being normalised to clear Italian names, so the movement-of-commessa member is now called MovimentoCommessa. This class still refers to the old MovDiCommessa name in its SQL-building code and no longer compiles. It needs to use the new name while behaving exactly as before.

In this class, four places compare this.Entity.TipoDocumento against TipologiaDocumento.MovDiCommessa. They are the head lookup that selects IdDoc and TipoDocumento, the query templated on {TA} and {RA}, the branch that chooses which view ItemName opens, and the query that writes the entity's type as an integer literal into {TD}. Where the type is a commessa movement, three of them replace the {PK} placeholder with IdMovCommessa. The fourth enters the commessa-specific view-selection logic. The enum member is being renamed to MovimentoCommessa as part of a broader cleanup, and other modules rename Vendite, Incasso, RiBa, PARCELLA and similar members at the same time. So every reference has to move with it.

The fix is a straight rename at each comparison. I don't add an obsolete alias to the enum. That would keep two names alive for the same value, and the whole point is to get rid of the old ones. Nothing else changes. The {PK} substitution, the SQL text and the {TD} literal stay the same. The literal is computed from the enum's integer value, so it only stays the same if the rename keeps that value. I need to confirm the numeric value of MovimentoCommessa matches the old member, because the integer is persisted and compared in SQL.

I should also search the rest of the project for any leftover MovDiCommessa references, including string-based lookups or reflection over enum names, since those would fail at runtime, not at compile time. A test should confirm that a commessa-movement entity still produces queries keyed on IdMovCommessa, and that the {TD} literal is unchanged.